The UI tests drive the app's dialogs, such as removing an overlay trace or editing a trace's line. They check the effect of each dialog but never check that the dialog is disposed once answered. Leaked dialog forms would go unnoticed. The tests should confirm that every answered dialog ends up disposed.

The Ui helper dequeues a scripted answer for each dialog that appears. Afterwards it keeps only the message box texts, so a test cannot reach the Form that was answered. In the trace tests, the Remove and Ok flows check the graph's traces, the tab count and the line style, but nothing about the dialog's lifetime. If the app shows these forms with ShowDialog and never disposes them, the tests still pass.

I will have Ui record each dialog as it is handled, clear that list in Run together with the messages, and expose it as Answered in the order the dialogs were answered. Then each test can assert Answered[0].IsDisposed right after the dialog-driven action and before its other checks. Production code that does not yet dispose these forms probably needs a using block or an explicit Dispose, and that still needs a look. The same assertion belongs in the zoom and marker tests too.